Purchase price lookups use a scattered set of pay-reason values (商城消费, Normal, Diamond, UI, OneKeyUpgrade, OneKeyMaxLevel, Upgrade) that no longer line up with the reasons the UI reports. The red-packet panel should look up its price under the same plain purchase reason as the other gift panels and shops, so pricing and reporting stay consistent and the project builds against the current pay utilities.

RedPacketPanel_30 fetches pay item 515 with UDealPayReason.商城消费 but passes PayReason.购买 to RefreshCost. Gift panels, shop items and the remind-buy panels have the same kind of mismatch: each passes its own ad-hoc lookup reason. I am folding these into purchase, one-key max level and upgrade, named to match PayReason, so every ordinary buy asks for its price as 购买. The alternative is to keep the old names as aliases. I'm not doing that, because the duplicates are what let the two enums drift apart.

In this panel, both the close path and the back path call ShowRedBacket.instance.CheckShowRedBacket() to decide whether to switch to the buy view. That method probably now takes a bool, and I pass false at both calls. I still need to check what the flag controls so the first-press behaviour does not change. To test, I'll confirm the panel shows the same priceInRMB text for item 515 as before, and that the first press still switches to the buy view when the check returns true.